The binary encode and decode routines are full of casts that do nothing, such as casting the result of BinaryReader.ReadByte back to byte. This clutters the serialization code and hides the casts that do matter. Tidy them away without changing a single byte read or written.

In this Decode method, the four header bytes (btProPrtEnable and the three reserved fields) are each read with binStream.ReadByte() and then cast to byte. BinaryReader.ReadByte already returns byte, so the cast has no effect. Dropping it leaves the behaviour the same. The same four bytes are read in the same order, and the later fields are still read only when btProPrtEnable > 0. The assignments compile only if these fields accept a byte, so a type mismatch would show up at build time rather than as a silent change.

The same cleanup runs through the encoders, and there I have to be more careful. BinaryWriter.Write picks its overload from the static type of the argument. If I drop a (float) on a field that is really a double, the output grows from 4 bytes to 8, and the file layout breaks without any error. So I remove a cast only where the field is probably already the exact type being written, and I check each such field before committing. Casts that narrow or convert on purpose, such as the enum-to-byte writes, stay as they are.

A test should round-trip a representative file and confirm two things. First, re-encoding gives byte-identical output and stream positions. Second, decoding a sample where btProPrtEnable is zero still skips the optional fields.